The shared message queues cannot be used: the class's static queue registry and trace are never set up, so the first request for a named queue fails with a null reference. Both should be ready as soon as the class loads, as in the other system classes.

Right now `CATMessageQueue` declares `_trace` and `_queues` as statics with no value. As far as I can tell, nothing assigns them before the lookup uses them. That lookup does its search and insert under the registry lock, so it probably hits a null registry on its first call. The same missing initialisation shows up across the project (`CATSetting`, the JDBC classes, `CATPersistencyManager`), and those fields now get values at their declarations. I'm doing the same here. Since `CATTrace.getTrace` now asks the monitor manager to create a monitor instead of returning null, the trace needs no null guard.

I'm also adding a static constructor that assigns both fields. Field initializers run before the static constructor body, so the constructor's trace name, "CATJSystem.CATMessageQueue", and its fresh Hashtable are the values that remain. That name differs from the full class-name form used elsewhere, so it's worth checking which monitor name the trace settings expect. The CLR runs type initialisation once, so concurrent first callers all see the same registry.

A test should ask for a named queue on a fresh type and get a queue back without an exception. Asking again for the same name must return the same instance, and a different name must give a different queue.